The config table classes, such as CActvLuckyWheelOtherReward, should be usable wherever code expects IConfig<row type, int>. Today that contract is not stated on the table classes themselves. Each table should declare it, so generic code can treat every table the same way.

CActvLuckyWheelOtherReward derives from ConfigBase<CActvLuckyWheelOtherReward, CActvLuckyWheelOtherRewardCfg, int> and declares nothing else. The comment on CActvRevive says ConfigBase carries the implementation of the IConfig and ICfgBase members. Whether ConfigBase itself lists IConfig<TCfg, TKey> as an interface, or only supplies the members, still needs a look. I could change the base class instead. I prefer to declare IConfig<CActvLuckyWheelOtherRewardCfg, int> on each sealed table class. That makes the contract explicit in the class itself, and it holds whatever ConfigBase declares.

If ConfigBase already implements the interface, C# allows it to be named again on the derived class. The public base members still satisfy it. The same one-line change applies to every table class: CGameTips, the partial CCardPools, CChainPack, and the ship, guide and furniture tables. Any other ConfigBase subclass probably needs it too, so I will check the rest of the tables. A test should cast each table's instance to IConfig<its Cfg type, int> and check that looking up a known ID returns the same row as a direct lookup.